Several doc comments across the logging and data code are written as one-line summary tags, with the opening tag, the text and the closing tag all on one line. Other comments probably use the multi-line form, and long one-liners are hard to read and diff. I want every such summary in the multi-line layout, with the wording kept exactly as it is and no change to behaviour.

In LogManager, the summaries on SetFluxLogReasonCodes, GetReasonName, Send and Plain are single-line tags. Those on Send and Plain run long, covering the retry note and the plain-value snapshot rule. The same pattern appears in LogManagerExtensions on SetTorrerenLogReasonCodes, and on the fields, flags and methods of the data manager in FluxCore.DataGenerator. I am putting the text on its own line between opening and closing tags and changing no words. The comments document behaviour, such as choose(true) keeping local data, so rewording them risks making them say something the code doesn't do.

I am leaving `<param>` and `<returns>` tags out. That would be a content change, not a layout fix, and it belongs in a separate pass. Because this is comment-only, nothing compiles differently. I still need to sweep the other files for leftover one-line summaries so the layout ends up uniform. The only checks that make sense are a clean build and, probably, confirming that doc-comment output still picks up each summary. There is no behaviour for a test to pin down.